The image file selector helper in the Windows utilities still calls the old logging and message APIs (LogWriter, EvlerioMessageWindow) and the old value-commit method UpdateValue. The rest of the codebase is moving to the unified Evlerio logger and the shared warning box in the Windows utility class. This helper should report errors and warnings the same way and commit the selected image value through the current control method, so it keeps compiling and behaves consistently.

Today the selector logs a bad grid or object name through LogWriter.Instance.LogWrite with LogLevel.ERROR and returns early. When the chosen path is null, empty or missing, which also happens on dialog cancel, it shows a warning through EvlerioMessageWindow.ShowMessage. After it sets the textbox text it calls UpdateValue. A failed image read is caught and shown through the same message window. The sibling files are moving to EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...) and EvlerioWindowsUtility, so these calls should follow that pattern. I could wrap the old APIs instead, but that would keep two logging paths alive.

I keep every message text and every control-flow branch as it is. The early returns and the catch that swallows the exception stay. UpdateValue becomes AcceptValue. I still need to check that the base control really exposes AcceptValue with the same meaning: store the value only after a successful load. I also need to check that the Evlerio.Utilities namespace is reachable here. A test should confirm that cancelling the dialog gives a warning and stores no value, that an unreadable file warns without storing, and that a valid image updates the textbox and commits the value.